The game scripts still depend on the Boo runtime helpers (RuntimeServices) for coercion, unboxing and string concatenation. I want that dependency gone, with plain C# casts and operators doing the same work, so the project builds without the Boo.Lang.Runtime assembly.

In GameStateControl's restart path, the per-level ball configuration is read from the untyped m_ballConfig table at m_level - 1. The value is held as object and passed through RuntimeServices.Coerce whenever it is not already an int[], then cast. This is the last use of Boo.Lang.Runtime in the file, so removing it also lets the using directive go. The same pattern shows up in MiniGameControl, BossManager and others, where Coerce, UnboxInt32 and op_Addition become a cast, "as", or "+", so I'm applying the change across the project.

A direct (int[]) cast only works if the stored entries really are int[]. If any level entry is some other array type that Coerce used to convert, the cast now throws InvalidCastException. I need to check how m_ballConfig is filled. A test should load every level from 1 to the table length and confirm that each entry casts cleanly and the ball list fills from index 0.